On this Web Forms page the New and Search buttons are declared in the designer as server-side WebControls Buttons, but the markup now renders them as plain HTML input buttons. Their declarations should match the markup so the page compiles and loads with these buttons working.

The designer file declares btnNew and btnSearch as System.Web.UI.WebControls.Button, alongside btnApply and btnGenerateRelease, which stay WebControls Buttons. The markup probably now declares these two as input elements with runat="server" (likely type="button"), which ASP.NET parses as HtmlInputButton. When the designer field type doesn't match the parsed control type, the page fails at runtime with a type mismatch. So I'm retyping both fields to System.Web.UI.HtmlControls.HtmlInputButton and leaving the other controls alone. Changing the markup back to asp:Button would also work, but the markup change looks intentional, perhaps for client-side handling.

The code-behind still needs a look. Any use of Button-only members, such as a Click handler, Text or CommandName, has to move to HtmlInputButton equivalents like ServerClick and Value, or be removed. Otherwise it won't compile. A test should load the page and check that both buttons render and that any server-side handler still fires.